Merging one backup into another sometimes attaches data to the wrong record. After a calendar or note is copied into the target, its new key is looked up by title and entity types, or by ZGUID. When the target already holds a matching calendar or note, for example when the same backup is merged twice, the key of the existing row comes back. Related items are then linked to that row. Notes whose creation or modification date is NULL also make the merge fail. A failed note insert makes it fail again after the rollback. Merges should link to the rows they just inserted and should cope with missing dates.

Today, after inserting a calendar row, the code sets targetCmd.CommandText to a select of rowid from calendar matching @title and @supported_entity_types. It takes the first row returned by ExecuteScalar. InsertZNOTERecords does the same with a select of rowid from znote matching @zguid. Both lookups assume the copied row is the only one with those values in the target. That does not hold when the target already has a calendar with the same title and entity types, or a note with the same GUID, which is likely when the two backups come from the same device. ExecuteScalar then hands back whichever matching row SQLite returns first. That can be the old row, and every later insert keyed on that id lands on the wrong parent.

I plan to ask SQLite directly for the row just written, using select last_insert_rowid() on the same command. That gives exactly the rowid of the most recent insert on this connection, with no dependence on content. Making the content lookups stricter would not help, because two rows can match on every copied column. The method's summary and the comment on targetNoteId need rewording so they speak of the key not being readable rather than of a failed ZGUID lookup. The @title, @supported_entity_types and @zguid parameters are still added before ExecuteScalar. The new query does not reference them, so they are probably ignored, but I want to confirm the SQLite provider accepts unused parameters on this command.

This only works if the insert and the read run on the same connection, with nothing else inserting in between. Both calls go through targetCmd right after ExecuteNonQuery, so that holds here. If an insert trigger on these tables writes elsewhere, SQLite's rule is that the value reflects the outer insert, but I would still check whether the target schema has such triggers.

The date handling calls sourceReader.GetDouble on the creation and modification columns. Those are indices 12 and 13 for iOS 7, 8 and 9, and 11 and 12 otherwise. GetDouble throws on a NULL column, so a note with no date stops the merge. The code already maps any value of zero or less to DBNull. Reading NULL as 0 therefore sends it down that same path and stores NULL again, with no new branch needed.

In the note merge loop, the catch block logs the error and calls trans.Rollback(), then falls through to trans.Commit(). Committing a transaction that was already rolled back probably throws, which hides the real error behind a second one. I will return right after the rollback. I still need to look at how callers read the outcome of that method, since they get no signal that the merge stopped.

Tests should merge into a target that already has a calendar with the same title and entity types, and a note with the same ZGUID. They should check that the child rows point to the newly inserted ids, not the old ones. Another case should feed a note with NULL creation and modification dates under both version branches and expect NULL in the target. A last case should force a note insert to fail and confirm the rollback leaves the target unchanged without a follow-on exception from Commit.